When the Windows service shuts down the TDO Java processes (anything referencing orson, or the Ignite command-line startup), the kill pass is fragile. If a process exits between the WMI query and the kill, or one kill fails, the whole pass aborts and the remaining processes stay running. Each matched process should get its own attempt, with failures logged and the rest still killed, so shutdown reliably cleans up.

Right now the WMI query returns ProcessId values, and each is immediately turned into a Process via Process.GetProcessById inside the LINQ Select. If any of those processes has already exited, GetProcessById throws, the ToList never completes, and the outer catch swallows it with only a logged message. Nothing gets killed. Even when the lookup succeeds, the ForEach calls prs.Kill() without protection, so one failing Kill stops the loop and every later process in the list is skipped.

The fix is to separate collecting the IDs from acting on them. I make the Select return only the int PIDs, keeping the uint unboxing followed by the cast to int, because Win32_Process reports ProcessId as uint. Then, inside the ForEach, I do the lookup, the "Killing name[id]" log and the Kill together in a per-item try/catch that logs e.Message. I could instead wrap only Kill, or filter out dead processes with a separate existence check. But a check still races with process exit. Keeping GetProcessById inside the same guarded block covers the window between query and lookup, and also the window between lookup and Kill. Reading ProcessName can itself throw if the process is gone, and that case is covered too.

The outer try/catch stays as a fallback for query failures. A test should set up several matched processes where one exits before the pass, or fails to die, and confirm that the others are still killed and the failure is logged, not fatal.